The invoice-interface posting screen posts every loaded invoice in one book. It stops at the first invoice that fails, and its count includes invoices whose answer was not a success. The ValidaNet interface screen can only load pending CFDIs and cannot post them. Both screens should post each invoice in the right book, keep going past failures, and report the true number posted along with each folio's other answer.

Today Contabiliza builds a CLS_ContabilizaDalvatixBAL and calls ContabilizaFactura for each row's FolioNumber, always with Book.Id. It adds to n for every call whatever the call returns. An exception aborts the loop partway, so the user never sees the final count. The ValidaNet screen needs the same posting, but with the book taken from each CFDI's series and not from a single loaded book. So I am pulling the loop into a Friend Shared function that takes the DataTable and a Func(Of DataRow, Integer) that picks the book per row. The form then passes Function(r) Book.Id, and frmIntrfsValidanetPolizas can pass a lookup by FolioSeries. Making it shared, rather than copying the loop into the other form, keeps one definition of what counts as posted, and tests can call it directly.

Each call goes in its own Try. An exception's message becomes that folio's answer and the loop moves on. Only answers starting with "<SI>" count toward n. Every other answer is added on a new line as "folio: message". I still guard against a Nothing table. A series with no BookId probably falls back to 0, which the BAL will likely reject with a message that then shows up in the report. A test should check that the count line matches only the successful invoices and that failures are listed by folio.